The design page and several transform setup pages each compare the save/cancel confirmation result against a different type and member name. Their resource message lookups also use a bare `Exceptions` reference. These names probably don't agree with what the shared callback event args and the resources class actually expose, so the pages fail to build or risk misreading the user's choice. I want every confirmation handler to test the user's "save/yes" answer the same way. Error messages must still resolve to the right localized strings.

The dialog handlers in `DesignPage` check `e.CallBackType == CallBackType.Save`. They do this in the save-before-pending-action handler and twice in the auto-save prompt handler, where one check gates loading the opened draft and the other picks between `AutoSavedFile` and `PelrobexFile`. The sibling transform pages test the same property against `SaveCallBackType.SaveChanges`, `SaveCallBackType.Yes` or `SaveCallBackEventArgs.SaveCallBackResultType.Yes`. `SaveCallBackEventArgs.CallBackType` has one type, so most of these comparisons probably refer to names that no longer exist. I'll point them all at `SaveCallBackEventTypeEnum.CallBackSave`. I won't add aliases or compatibility members to the old enums, because that would keep four spellings of one concept alive.

The message lookups have the same problem. `Exceptions.DESIGN_PAGE_DUPLICATE_JOB_NAME`, `DESIGN_PAGE_COULD_NOT_SAVE_NULL_JOB_DEF`, `TRANSFORM_BIND_MSG`, `TFM_SETUP_INVALID_DEFINITION` and `TRANSFORM_BIND_FORMAT_EXCEPTION` rely on a bare `Exceptions` resolving to the resource class. That is probably ambiguous or wrong inside the `Pelrobex.IManWebUI` namespace. Writing `Resources.Exceptions` at each use is explicit, and it avoids a file-wide using or alias that could shadow other names. The format arguments stay exactly as they are.

The semantics have to survive the rename. In the pending-action handler, only the save value runs `CheckJobDefinitionValid` and `SaveJob`, and every other value skips saving while the pending action still proceeds. In the session-open branch, save loads the opened draft and anything else does nothing. In the other branch, save maps to `AutoSavedFile` and anything else maps to `PelrobexFile`. Other pages that still use the old names need the same treatment, and the build will flag them.

Tests should cover four things. A save result saves and then continues. A cancel result continues without saving. The two auto-save choices pick the right file type. A duplicate job id throws with the localized message.